Some helper behaviour is not covered by the tests and may be wrong. A tween component such as ScaleTo or SpriteFadeOut that sits on an object before execute is called should do nothing: the object should keep a scale of one and full alpha. Also, the ribbon mesh that a barrier generates should have every quad's two triangles facing the same way, so no half-quad is culled or shaded as a back face. Both need to be checked.

The helper tween test only covers tweens that are started with execute or executeLocal, such as MoveTo, RotateTo and SpriteFadeOut. It never checks a tween that is added but not started. Such a component could still run in its update, probably against default targets, and shrink or fade the object. I'll add a fourth object with a TextMesh and attach ScaleTo and SpriteFadeOut without calling execute. After the same World.Frames run, I'll assert that its localScale is still Vector3.one and its color alpha is still 1, and I'll destroy it with the other objects. If the components don't yet guard against running before execute, I'll probably need to fix them too.

For the barrier, the existing test only builds it with setPattern(1, 0) and generate. I'll read the mesh from its MeshFilter and treat each group of six indices as one quad made of two triangles. For each triangle I'll take the cross product of its two edge vectors as the face normal, then require a positive dot product between the two normals of each quad. That catches a quad whose second triangle is wound the other way. I don't need to know how the ribbon is oriented in world space. The check assumes the generator emits quads as consecutive six-index runs. A degenerate triangle would give a zero normal and fail the check, which is acceptable because the ribbon shouldn't contain any. If the assertion fails, the fix goes in the barrier's generate code, whose index order still needs a look.